This control's source file still imports namespaces it no longer needs: the kernel exceptions, the XML framework, the property-grid object editors and the WPF tools. Now that the property grid types are being reorganised, the file should build cleanly and import only what it actually uses.

The file, in Lumos.GUI.Controls, pulls in LumosLIB.Kernel.Exceptions, LumosLIB.Kernel.Frameworks.Xml, LumosLIB.GUI.Windows.PropertyGrid.ObjectEditors and LumosLIB.Tools.WPF. As far as I can tell, nothing in the file still refers to types from them. The property grid support it needs, such as IPropertyGridElement, SerializableBitmap, BackgroundImage and SerializableStringFormat, now lives directly in LumosLIB.GUI.Windows.PropertyGrid, which stays imported. I could keep the stale imports or leave compatibility shims in the old namespaces. I would rather drop the imports, since they only add noise. If the ObjectEditors namespace ends up holding similarly named types, they could also cause name clashes. All other directives stay as they are.

The risk is that some type in this file still resolves through one of those namespaces. The compiler will catch that right away, and I'd fix it with a targeted import rather than by restoring the old ones. Nothing at runtime should change. The check is simply that the project builds with no unresolved or ambiguous type names. Other files touched by the same reorganisation probably need the same cleanup, and that still needs a look.